When a prediction ends, the ended event reports the wrong winner. Today the winning choice is whichever outcome collected the most channel points, not the outcome that was actually chosen as the result. A prediction where the less popular side wins gets reported backwards. An ended prediction that arrives with no outcomes also fails instead of producing an event. The ended event should report the outcome the server marks as the winner, and it should report no winner when none is given.

Right now the PredictionEndedEvent constructor takes the prediction's Outcomes, orders them by TotalPoints in descending order, and calls First(). That is a popularity guess, not the resolution. Whenever the underdog wins, the reported WinningChoice is wrong. If the outcomes list is empty, First() throws and no end event comes out at all. The prediction payload carries a winning_outcome_id, so the real answer is already available.

I plan to set WinningChoice from response.Prediction.WinningOutcome. That property probably resolves the winning id against the outcomes and yields null when the id is missing or nothing matches. This needs a check. If it doesn't exist yet, it has to be added to the prediction model, alongside a field for winning_outcome_id. I'd rather not keep a points-based fallback when no winner id is present. A guessed winner is worse than null for anything that pays out or announces results, and consumers should treat a null WinningChoice as "no winner", for example on a canceled prediction. EndedAt handling stays as it is, falling back to DateTime.Now when EndedAt is null.

The PubSub test should pin both behaviours. I'll give the shared prediction payload winning_outcome_id = blue, where blue has 300 points and pink has 700. The old rule would pick pink, so asserting blue proves the winner comes from the id and not the totals. Before the normal sequence I'll emit a bare "complete" message with only an id and no outcomes. The test then checks three things: the expected name list now starts with an extra "end", the first event's WinningChoice is null, and the later end event's WinningChoice is blue. The EndedAt and RESOLVED status assertions stay unchanged.